Importing a folder from disk into a folder of an export document with a FileAdding handler attached does not report progress properly. Each imported file, including those in subfolders, should be reported exactly once, in order. The imported tree must survive saving and reopening.

Before importing its files, the directory import code subscribes ParentDir_FileAdding to ParentDir.FileAdding, so that a nested folder relays its per-file progress through the root's event while its files are added. When the folder the import starts from is itself ParentDir, it subscribes to its own event. Its own files already raise FileAdding, so the relay probably fires a second time for the same file or feeds the event back into itself. Either way, a caller listening on that folder does not get one clean notification per file.

The smallest fix is to subscribe only when ParentDir is not this object. Nested folders keep relaying through the root, and the root reports its own files directly. I still need to check that the matching unsubscribe after the loop does no harm when nothing was subscribed.

The test builds src/a.txt and src/sub/b.txt and imports src into a folder named "Ordner". It checks that the reported names are exactly a.txt and then b.txt. After reopening the document, it checks that Ordner/a.txt and Ordner/sub/b.txt exist.